The random-number button test checks only one click. It confirms that the number is between 1 and 99 and that the fortune line matches that number's last digit. Every other mapping from last digit to message goes unchecked, so a wrong entry for any other remainder can slip through. The test should cover all ten fortune lines.

Right now the test opens the form, clicks RandomNumberButton once, and parses the number from the first message box part. It asserts the number is in range 1..99 and compares the third line of the second part with `lines[number % 10]`. Because the number is random, each run exercises only one of the ten entries. A mistake in any other entry would pass most of the time and fail rarely, which makes the test flaky rather than reliable.

I can't control the random source from here without touching the form, so I'll keep clicking on the same open form. I'll record each remainder in a set and stop once all ten have appeared, with a cap of 300 iterations so the loop can't run forever. Each iteration keeps the existing range and line assertions. After the loop, I assert the set holds exactly 10 remainders. That also catches a generator that never produces some last digit. With 1..99, every remainder is reachable, including 0 (from 10, 20, and so on). The cap should make a spurious miss very unlikely.